The database test loads the reference tables but never checks that the RVS version stored in the database matches the version the code expects (Utils.RVSVersion). Its Tempzone check is also odd: it counts the rows of the Tempzone table instead of checking that zone 2 holds the expected data. The test should catch a mismatched RVS version and check Tempzone content directly.

The test fills the Konstanten table and asserts it has exactly one row. It walks the two temperature zones by name. Then it asserts that the Tempzone table, reached from zone 2's first Tempprofil row through Table.DataSet.Tables["Tempzone"], has two rows. That assertion only counts rows, so it says little about whether zone 2 is the right zone. I want to fill RVSVersion with RVSVersionTableAdapter and assert that exactly one row has Bezeichnung equal to Utils.RVSVersion. That ties the database contents to the version the code claims to implement. I will replace the row count with a direct check that FindByID_tempzone(2).Bezeichnung is "Temperaturzone II".

Alongside this, TempzoneDataTable's base constructor argument changes from 1 to 0. Probably it is the index of the key column, and ID_tempzone is column 0, so FindByID_tempzone would look up the wrong column before that fix. The name assertion pins this down: it fails if the lookup returns the wrong row or null. BerechnungSchichtRow also gains an ID_berechnung_schicht accessor, which probably needs a look in other tests.